After a recompiled pop-to-PC return, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address that was actually popped. Returns that switch between ARM and Thumb can therefore leave the wrong instruction state. The Thumb bit should follow the real return address.

Right now, after the indirect-jump and tail-jump handling at label L57, the code rewrites CPSR. It clears bit 5 and fills it from ctx.R14 & 1. The value being branched to, though, is __target, the address popped off the stack. Under interworking rules the low bit of that branch address decides the state. R14 holds whatever the caller left and can have a different low bit. So I need to use __target & 1 instead, keep every other CPSR bit as it is, and keep the same write mask of 255. I also need to update the comment so it says "return address" instead of R14.

The same WriteCPSR pattern is repeated in many other functions, so each one needs the same fix. In one of them __target is declared inside a do/while block. There the declaration has to move above the block so it is still in scope at the CPSR write. A test should pop a Thumb address while R14 has bit 0 clear, and the reverse case, and then check that CPSR bit 5 matches the popped address.